When an enemy sits left of the hero and the hero moves from slightly below it to slightly above it, or the reverse, the enemy's to-player directioner swings the long way round instead of nudging a few degrees. It should turn only a little, through 180°, so aiming looks smooth.

Each frame, OnlyForToPlayerDirectioneer computes the target as Atan2(diff.y, diff.x) in degrees, with diff running from player to enemy. It then eases angle toward that target with Mathf.Lerp, using toPlayerTurnSpeedNotTurningBack as a per-frame factor. Atan2 returns values in (-180, 180], so when the enemy is left of the hero the target sits near ±180. A tiny vertical move flips the target from just under 180 to just over -180. Plain Lerp treats that as a jump of almost 360° and starts sweeping back through 0. Switching to Mathf.LerpAngle fixes this because it interpolates along the shortest arc. The stored angle may then drift outside ±180, but Quaternion.AngleAxis accepts any value. The turning-back path and the isOverPlayer latch keep their current logic.

The existing chaser test should get a case for this. Put the hero at (5, 0) and spawn an enemy with Play.Enemy(2, .05f), probably to its left and a bit above. Step one frame, lift the hero to y = .2, and step again. Then assert that rotation.eulerAngles.z stays between 177 and 180. Whether the first frame already brings the angle near 180 depends on how angle is initialised, and that still needs a look.